Under Mono, switching label templates on the main form does not reliably reach the label. After the barcode height box holds a value it displays the same as the previous one, choosing another manufacturer can leave temp2.xml with the old template name and barcode height. Moving to a template with the same barcode size, such as Herma 4347 to Herma 8608, changes nothing at all. A small 24-bit base picture, such as a JPEG, shown at its own size, is not drawn. Saved .bf2 files then hold the wrong template, and the base image is missing. The main-form tests should cover both cases.

When a template is picked, frmPrincipal loads its dimensions by assigning to the NumericUpDown boxes' Text, for example numAltura.Text = Variaveis.PAltura - 3 and numLargura.Text = Variaveis.PLargura. On Windows that text is parsed on the next read of Value, and the label is drawn and saved from Value. Mono's NumericUpDown can drop a Text assignment. This seems to happen when the box already shows a value that looks the same as the one it holds, such as 17 and 17.4 at whole-number display. In that case Value never changes, no handler fires, and temp2.xml keeps the old template. Assigning Value directly avoids the problem on both runtimes, so I will do that in both places that load dimensions, including the 2D branch that sets 3 and 30. I still need to check that each box's Minimum and Maximum are set before these assignments, because setting Value out of range throws where setting Text does not.

The second template problem happens on any runtime. Redrawing and rewriting temp2.xml depends on a size box changing. When the new template has the same barcode size as the old one, as Herma 4347 and Herma 8608 do, no box changes and the label stays on the old template. The manufacturer/model change handler already sets FlagEscreveXMl and FlagExecutaTrocaFabricante inside its Try. Calling IntDimensao there as well redraws the label unconditionally. I prefer that to nudging a box's value to force an event, which would be fragile and could get caught up in the same Mono behaviour.

For the base image, the picture box is sized to the image's pixel size times EscalaAporte with StretchImage, and it is given Image.FromFile(Caminho). It seems libgdiplus paints nothing when a 24-bit image is stretched to exactly its own size. Changing the SizeMode or the sizing would change how every picture fits the label. Showing a copy made with New Bitmap, which gives a 32-bit image, changes only what libgdiplus is asked to paint. The first Image from FromFile is no longer referenced after the copy, so the file stays locked until that image is collected rather than while it is shown. The existing comment should say that. The OutOfMemoryException handling for invalid files is unchanged, because the copy comes after the load.

The tests go in PrincipalTests, and its summary should mention the template. For templates, I set numAltura to 17 and then 17.4 to reproduce the dropped-text condition. Then I select Pimaco and assert that Nome is "Pimaco 6180 Address Label" and AlturaCod is "22.4" in temp2.xml. Then I select Herma and the "Herma 8608 A5 Label" model, and assert the new Nome with AlturaCod "26.63", which pins the same-size case.

For the image, the existing test only checks the path and sizes. I will first generate a 40 by 20 red 24-bit JPEG next to the executable. The file-dialog responder will read the chosen path from a local variable, so the same responder can serve two picks. After picking the JPEG, numAlturaImagem should be 20. I then lower the barcode with numAltura at 5 and move the picture down with numPosSupImagem at 12, so nothing covers it. A small helper refreshes the form, pumps events, and copies the one screen pixel at the centre of picImagemBase. Because JPEG compression alters colours slightly, the assertion allows a margin: red above 200, green and blue below 60. Then the test switches to the large PNG and continues with the original proportion and padlock checks.

The template-detail dialog needs the same Mono treatment for columns and rows typed into its boxes, and DadosTests should check Colunas and Fileiras as typed.